The rectangle wrapper used for page boxes, annotation rectangles, font bounding boxes and measurement boxes has internal members with names that say nothing about what they do: SplitPage, PrintServer, NavigateClient and OrderDrive. Anyone reading the page box setters cannot tell what is written into the page dictionary. The members should carry names that describe what they are, and every caller should use those names. Behaviour must stay exactly the same.

Today the page's MediaBox, CropBox, ArtBox, TrimBox and BleedBox setters store the rectangle's SplitPage into ContentStreamContainer. SplitPage is only a getter and setter over the private PdfCosArray field named rectangle. The other three members are just as misleading. PrintServer returns rectangle.ToDoubleArray(). NavigateClient is true when the array is null or all four coordinates are zero. OrderDrive builds the lower-left and upper-right corners to pass along with a set of points. I am giving each one a name that says what it does: CosArray, ToDoubleArray, IsEmpty and IntersectPath. I am not adding a forwarding alias or a wrapper. The members are internal, so keeping the old names beside the new ones would only keep the confusion alive. No behaviour changes. The property still hands back the same array object, so the comment in the measurement code still holds: changing the rectangle's COS object afterwards also changes the dictionary.

The rename has to reach every caller. In this file that means the five box setters. Elsewhere it means the crop override in the core page reader, the annotation Rect setters, the FontBBox setter, and the measurement code, which both reads and writes its BBox. Other files probably use the other three members too, so I need to search the whole project and let the compiler catch anything I miss. The existing page box and annotation tests should pass unchanged. The key check is that setting a box writes into the dictionary the same array instance that CosArray returns.